The ribbon's button item type carries an opaque name, JNSBL, that says nothing about what it represents. Status bar panels, labels, quick-access drop-downs and the status bar's item factory and layout all depend on it, so readers must trace through several files just to learn that it is the plain button item. It should get a descriptive name, with every subclass, cast, construction and type check updated to match. Runtime behaviour must stay exactly the same. The aim is to make the ribbon code readable and maintainable.

In this file, JNSCJ (the status bar panel item) derives from JNSBL. Its paint routine casts `this` to JNSBL several times. It does this to read the command's Checked state and ForegroundStyle, to test the boolean overload of `a()`, and to pass the command to JNSBH.a for image drawing. The class name is meaningless. Elsewhere it is constructed for LargeButton and SmallButton commands, and `is` checks decide where separators and the 2-pixel gaps go in status bar layout. That shows it is the generic button item, so I'm renaming it ButtonItem. In the same pass, JNSBN becomes NewCommandDesignerItem and JNSAZ becomes LargeMenuItem.

I'm doing a plain rename rather than adding a new type or wrapper. Each use site changes only in its type name, which keeps overload resolution and inheritance identical. The explicit casts on `this` look redundant, but I'm keeping them. They probably choose among several `a()` overloads that are inherited through JNSH and JNSI, and dropping them could bind a different member. So every `((JNSBL)this)` simply becomes `((ButtonItem)this)`.

Other places need the same update. JNSCK's base class changes too. So do the quick-access drop-down's `a(true)` and `a(false)` calls around showing the popup menu, the status bar's factory and its four `is` checks, and the designer's mouse-move check and OptionsItem property. I still need to check for reflection, serialization or designer strings that use the old names. The compiler won't catch those.

Tests should show no behavioural change. The status bar layout should keep its widths and separators, and panels should paint checked and pushed states the same as before.